The ad view models in DaltaNia misbehave at a few edges. Closing or opening feedback while the ad list is empty or the selected index is out of range throws where it should just do nothing. A media source that fails to open can close the view from a background thread. After an ad is shown, the preload can run off the UI thread. Each new countdown adds another tick handler to the shared timer, so earlier counts keep running and the countdown goes too fast. These should all behave cleanly and stay on the UI thread.

In this view model, ManuallyClose and ShowFeedback index AdList[SelectedIndex] directly. The null checks that follow only catch a null entry, not an empty list or a stale index, and those throw. I'll use ElementAtOrDefault so an out-of-range index gives null, and the existing null handling then covers it. The media-open handler calls Close(false) directly when args.Error is set. Close touches the view, and that event may arrive on a background thread, so I'll route the call through DispatcherHelper.SafeInvoke. After ReportShowAd, ConfigureAwait(false) lets TryPreloadNextAd run off the UI thread. That preload touches the timer and some flags, so I'll drop ConfigureAwait and let the await resume on the UI context.

The countdown reuses a single _countDownTimer, and every countdown adds TimerOnTick again. I can't just do "-= TimerOnTick" plus "+=", because the sibling view models attach lambdas that capture a per-call countDown. I'll keep the attached handler in a field, _countDownTick, detach it before attaching the new one, and do the same in the other view models so they all follow one pattern. Removing a null handler the first time is harmless.

The same changes are needed in the sibling view models, along with the left/right feedback and close paths in the dual-ad one. Tests should cover: ManuallyClose with an empty list still closing with true, ShowFeedback with an empty list or out-of-range index returning quietly, two countdowns in a row decrementing once per tick, and an open error closing once on the UI thread.